When an object has no rn but does have a dn, the rn is taken from the text after the last '/' in the dn. ACI dns can have bracketed segments that contain slashes, such as "…/rsfoo-[topology/pod-1/node-101]". For these, the derived rn comes out as a broken fragment. The rn should be the whole final segment, with brackets included, both when writing XML and when loading it.

Right now, both the write path in WriteXml and the "rn" case in the attribute reader call Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string, even when that slash sits inside a bracketed naming value. For a dn ending in "rsfoo-[topology/pod-1/node-101]", the rn comes out as "node-101]". I want the match to stop at the last slash that is outside any brackets. So I'll use .NET balancing groups: each '[' pushes a capture onto d, each ']' pops one, and the conditional (?(d)(?!)) makes the match fail unless the brackets are balanced where the slash is consumed. Backtracking still finds the rightmost slash at depth zero, and nested brackets are handled as well. If no slash at depth zero exists, nothing is replaced, which the old pattern also did when there was no slash at all. I'm keeping it as one inline Regex.Replace expression rather than adding a shared helper, so each class still changes in just two places, the writer and the reader.

The same pattern has to go into every model class with this fallback, covering both the writer and the reader. The dependence on dn being read before rn stays as it is. Tests should pin down a plain dn like "sys/ch/lcslot-1/lc/splc" still giving "splc", a bracketed final segment with inner slashes coming back whole, and a nested-bracket case.